A caller that keeps one NMCE scrip info object and reuses it for several lookups must not be able to corrupt the contract lookup's cache. If a contract is looked up into that object and then a different contract is looked up into the same object, looking up the first contract again, now served from the cache, must still return the first contract's own details (its code, market lot and symbol), not the second's. Nothing currently guards this, so a regression could quietly hand out wrong contract data to the ticker plant.

GetNMCEFAOScripInfo takes the caller's CTickerPlantNMCEScripInfo by ref. It resolves a contract from the NMCEScripMaster table through the OleDb data layer, and it probably keeps what it resolved in a cache so that repeat lookups skip the table. The risk is aliasing. If the cache keeps a reference to the caller's object, or hands back its own cached instance for the caller to hold, then a caller that reuses one object for a second contract overwrites the cached entry for the first. I still need to read how the cache stores and returns entries. Whatever it does now, I want a test that fails if aliasing ever creeps in.

No production file is meant to change here, so the work is a regression test next to the existing NMCE data info tests. It needs a real master table. Tests.OleDb.MasterTable.Write can build a dbf with the full NMCEScripMaster column layout. I give it two rows that share product, asset, expiry (2000), strike (0), option type "XX" and series type "N", so the lookups are directly comparable. The rows differ in FT code (501 and 502), series id (7 and 8), symbol (PEPPER and CARDAMOM) and market lot (10 and 25). The market lot is the easiest field for telling the two contracts apart in assertions. After writing, MasterTable.OpenDataLayer brings the layer up over that table.

The test runs three lookups. First, PEPPER goes into one object, and I assert market lot 10. Second, CARDAMOM goes into the same object, and I assert 25. That second assertion also shows the object really was overwritten, which is the caller behaviour I want to copy. Third, PEPPER is looked up again, but into a fresh object. A fresh object matters. If I reused the same object, stale fields could pass or fail the check for the wrong reason. With a new object, whatever comes back must come from the lookup's cache. I then check FT code 501, market lot 10 and symbol "PEPPER", using CCommonFunctions.RemoveTrailingNullChar on m_btSymbol because the symbol is a fixed-width byte array.

The symbol argument for each lookup is the ASCII of "PEPPER" or "CARDAMOM", which matches the sSymbol column, not the shorter sProdCode. The option type is the ASCII of "XX" and the series type is the byte 'N'. These have to match the row values, or the lookup misses and returns something other than 0, and the test would fail for an unrelated reason. Every call asserts a return of 0 so that a miss shows up as a miss.

Cleanup matters because the dbf sits in a shared folder, and other tests may write tables with the same name. I wrap the body in try/finally and delete NMCEScripMaster.dbf under MasterTable.FOLDER. That requires adding System.IO to the usings. Opening the data layer before the try is acceptable, although a failure there would leave the file behind. I may want to move the try up if that turns out to be a problem.

The name and comment should state the behaviour plainly: a contract looked up again after another contract was looked up into the same object is still itself. That is exactly what the test pins down.